Some local variable names in the firmware-writing code say the wrong thing or say nothing. The flag holding the result of the attempt to enter programming mode is called `denied`, yet it is true when the mode was set, so every check on it reads backwards. The block-sending loop uses `LD` and `ND` for the total data length and the amount already sent. I want these renamed to match what they hold, with no change in behaviour, so the retry and block-count logic can be read and reviewed correctly.

In the connection setup, the result of `_device.TrySetProgrammingMode(_media)` goes into a bool named `denied`. The code then treats `denied == false` as the failure case: it sends an escape sequence, sleeps, retries, and later reports "Can't set programming mode" and closes the data stream. So the value really means "mode set", and the name states the opposite. Anyone reading `if (denied == false)` would think it is the success branch. The logic is correct and only the name misleads. I'll rename it to `modeSet` at its declaration, the retry assignment, and both checks. I'm not flipping the value and the comparisons, because that touches logic for no gain. I'm leaving the `== false` style alone too, to keep this a pure rename.

In the write routine, `LD` is `_dataStream.Length` and `ND` counts bytes read so far in `ONE_SEND_BLOCK_LEN` steps. They drive the loop condition, the percentage calculation, and the final check that exactly 2 bytes remain, which otherwise gives `EC_BLOCK_COUNT`. I'll rename them to `dataLength` and `sentLength`. Strictly, `sentLength` is bumped right after the block is read from the stream and before the packet goes out. It still tracks how far through the data the loop has gone, which is what the name needs to say.

All of these are method locals, so nothing outside the methods needs to change. I should check that the new names don't clash with a field or another local in the same scope. Behaviour must stay identical: the two mode attempts, the failure path, the progress percentages, and the remaining-2 check all stay as they are. A test against a fake device should confirm the same exit codes for success, a double mode failure, and a wrong stream length.